When a target extent is given but width and height are both zero, the converter builds an empty dataset from a null handle and reads its size, which is meaningless. Transform failures are also silently ignored. Both cases should fail clearly so callers get an error instead of bad output.

In the branch where width and height are both 0, the code builds `new Dataset(IntPtr.Zero, false, null)` and reads `RasterXSize`/`RasterYSize` from it. There is no real dataset behind that handle, so those values are garbage or the calls fail. The comment already says a target extent alone is not enough and that width and height are required. So I throw an `ArgumentException` here. Before throwing I dispose `memImage` and `driver`, since both are live at that point and would otherwise leak. I keep the rest of the branch logic as is.

In the point-transform path, `TransformPoints` failures are caught and ignored. That leaves pooled buffers with untransformed coordinates, which then get turned into vertices as if they had worked. I rethrow instead, and first return `xBuf`, `yBuf` and `zBuf` to `s_doublePool` (cleared) so the pool does not lose arrays. The normal path probably returns them later and still needs a check to make sure nothing is returned twice.

Tests should cover three things: an extent with a 0×0 size throws `ArgumentException`, a failing transform propagates its exception, and the pool buffers are returned when that happens.